When the tracking hacker dies, the fake MP3 player prop he holds as a disguise stays in the world, left attached to or dropped near the body. The prop should disappear when the hacker dies, just as it does when he is revealed, flees or fights, so no props are left behind.

When the hacker ped `sledzacy` spawns, the code waits for the "amb_mp3player" model to load, creates `mp3_player` and attaches it to the ped's left hand as a disguise. The comment there says the prop is removed when the hacker is revealed, flees or fights. The reset block that deletes `sledzacy_blip` and sets `downloading_enemy` and `camping` back to zero never touches the prop, so the object leaks. I am inferring that this block handles the hacker's death, but that still needs a look. If it does, the prop also outlives every round that ends this way.

I will add cleanup in that block, next to the blip deletion. It is guarded by `Game.Exists(mp3_player)` because the prop may already be gone if the hacker was revealed first, or may never have been created. Inside the guard the prop is detached from the ped and then deleted, and I will update the comment to include dying. A test should kill the hacker while he still holds the prop and confirm that no object remains. It should also kill him after he has been revealed and confirm that nothing fails.